The project no longer builds cleanly. The shared-variable module 变量定义 is declared in two files that clash: several settings, including chaxunfengliang, chaxunmianji, nm and xitongzuli, are declared twice with different types. The page-4 cost recalculation also uses loop counters that are never declared where they are used, so what each counter refers to depends on what else is in scope. I want one consistent set of shared settings that a general-settings dialog can read and save, and each recalculation loop in 页面4函数 should use its own counter. Totals must not change.

In 页面4函数 there is a loop over the rows i of DataGridView4. For each equipment type (the one before 脉冲阀, then 脉冲阀, 储气箱 and 螺旋输送机), the code walks k from 1 to 变量定义.gzbmingcheng(i, 0, 1). When column 3 matches gzbmingcheng(i, k, 0), it recomputes column 7 as column 5 times column 6 and column 10 as column 8 times column 9, and the row counts toward the totals. The counter k is never declared at these loops. Its meaning depends on the project's Option settings and on whatever k happens to be visible.

I am splitting 变量定义 into partial pieces and removing the duplicated fields, so the names resolved from this file change. If a k were ever visible at module or project level, these loops would write to that shared variable instead of a local one. Any other code reading k afterwards would then see a leftover value. If nothing named k is visible, the result depends on Option Explicit and Option Infer, and that is not something I want to rely on.

The narrowest fix is to declare the counter as a local Integer in each For statement. That makes its scope and type explicit and independent of the module layout. I could add a single module-level counter instead, but that would bring back exactly the sharing I want to avoid, because every loop in the routine would reuse it. Integer suits the counter because it only indexes the second dimension of gzbmingcheng. The companion routine that does the same matching with j gets the same treatment.

A count of zero in gzbmingcheng(i, 0, 1) still means the loop body never runs. Columns 7 and 10 keep their old values and the row stays out of the totals, as the comment describes. I still need to check how the upper bound converts to Integer, given the element type of gzbmingcheng. A value that is not numeric would fail at the For statement, so probably that is already guaranteed when the table is loaded.

Elsewhere, 变量定义 becomes Partial in both files. The stale duplicates of liebiaocanshu, jiagecanshu, jiagecanshujisuan and the general settings come out of one of them, which leaves the Integer, Double and String versions, with their comments moved over. The new 通用参数设置 dialog reads those settings directly and saves them through tongyongcanshubaocun. For testing, the project should compile with the pieces merged. Given a known gzbmingcheng table, rows whose column-3 value matches an entry should get the recomputed columns 7 and 10 and the same totals as before. Rows with no match, or a zero count, should keep their previous values.